In the file search index, the parsed query type is a nested sealed class with a one-letter name, `Q`. It appears in the parser, in the wide retry, in `Run` and in `Matches`, and at each of those places a reader has to stop and look up what it holds. The strings tables are being cleaned up in the same pass so that their names say what they contain. This index should read the same way, with the query type named for what it is. Behaviour must not change.

Right now `Parse` builds a `Q` and fills in its `Types` set, its `Disc` string, and the `Floors` and `Words` collections. When a filtered query finds nothing but has words, the retry builds a new `Q { Words = q.Words }` and passes it to `Run`. `Run` loops over `Entries`, and `Matches(rel, disciplineId, type, q)` checks each part against it. The comment above the class already calls it "A parsed query", so the name is the only thing hiding what it means. The other string tables are moving from names like `SolrivelStringsA18` to `SolrivelStringsNav`, and this is the same kind of cleanup.

I'll rename the class to `ParsedQuery`. I'm not pulling it out into a record or its own file. It is private to this class, nothing outside can reach it, and widening or moving it would be more than a naming fix. For the same reason I'll keep the local variable `q`. It is short and its scope is small, so the type name carries the meaning. The fields keep their names as well, since changing them would touch every line of the parser.

Because the type is nested and private, the rename can't reach any other file. Still, I'll search the whole project for `Q` used as a type in this class to be sure every use is caught: the construction in `Parse`, the retry, and the signatures of `Run` and `Matches`. No new test is needed, because behaviour doesn't change. The existing find tests, including the wide retry when filters match nothing, should still pass.